On the GST summary grids in the DradeVel UI, the monetary columns (Inv Value, Taxable Value, CGST, SGST, IGST and Cess) are declared as date/time columns even though they hold amounts. These are right-aligned, read-only money figures, and treating them as dates risks wrong formatting, wrong sorting and broken totals when users review invoice and tax figures. Every such amount column on these screens, including the one in the other grid screen that has the same columns, should be typed as a decimal. Return figures must display and behave as numbers.

In this grid setup, each column is built from a GridColumnDetails and passed to fgTotalData.AddColumnToGrid. The amount columns, InvValue, TaxableValue, CGST, SGST, IGST and Cess, all set DataType = ColumnDataType.DateTime, while ColumnAlignment is Right, ColumnType is Text and ReadOnly is true. The alignment and the names show plainly that these are amounts. The DateTime type looks like something copied from a date column earlier in the setup and never corrected. However the grid uses DataType, whether for formatting, sorting or parsing, a date type on a money field is wrong.

The fix is to set each of these six columns to ColumnDataType.Decimal. I am not changing the header text, the DataPropertyname, Name, width, alignment or read-only flag. Only the type is wrong. I also considered leaving the type alone and handling display through a format string somewhere else. That would hide the mismatch, though, and anything that reads DataType, such as sort comparers, export or totals, would still treat these as dates. Putting the correct type in the declaration is the direct fix.

The conditional structure matters here. The comment says nil-rated rows carry no tax columns, and the tax block is wrapped in a condition. Inside it, CGST and SGST are added only when fgTotalData != fgImports, while IGST and Cess are added for imports as well. So every branch has to get the fix, not just the first column. Otherwise an imports grid, or a grid type whose columns go through a different path, would still have DateTime amount columns. After the change, every amount column that can appear in any of these grid variants should be Decimal.

The other grid screen builds the same columns in its own code with GridColumnType.iLabelColumn, and it has the same DateTime mistake on all six amount columns. It needs the same correction so the two screens stay consistent. One of its column names there is spelled "TaxbleValue". That spelling is unclear to me and probably ties into bindings elsewhere, so I am leaving the name alone and changing only the type. Other screens that were set up by copying these blocks may carry the same error, and those still need a look.

There is one risk. If some code elsewhere relied on these columns being DateTime, for example a formatter that skipped numeric formatting for dates, the rendered text could change. That change is the whole point, but I should check that decimal formatting in the grid helper gives sensible precision for currency. I should also check that null or empty values in the bound data don't fail a decimal conversion where a date path happened to tolerate them.

For testing, I would build each grid variant, meaning the standard totals grid, the imports grid and the nil-rated case. Then I would check that every column added with the names above reports ColumnDataType.Decimal, and that no amount column reports DateTime. A test should also confirm that the imports grid still lacks CGST and SGST and that the nil-rated grid has no tax columns, so the column sets themselves don't change. A rendering check with a sample value such as an invoice amount with paise would confirm that it shows as a number and sorts numerically.